Several places in the Globals code, and elsewhere, use a local called `temp` that actually holds a specific object. In this file it is the tooltip built for the account or activate image button. The name hides what the variable is and makes the tooltip setup harder to read. I want these locals to have descriptive names, with behaviour left exactly as it is.

In both branches of this handler, the code builds a `ToolTip`, binds its content to a `LangTextExtension` ("Account" in one branch, "Activate" in the other), applies the "ToolTipStyleGray" style and assigns it to `imageButton.ToolTip`. The local holding that tooltip is called `temp`. Nothing is wrong at runtime. The name just says nothing about the object it holds. The Help case in the menu handler already calls its tooltip `toolTip`, so I'll use that same name here for consistency. This is part of a wider sweep that replaces `temp` names with descriptive ones such as `menuItem`, `region`, `oldRegion` and `selectionRect`.

The rename is purely local. Each branch declares its own variable in its own block scope, so reusing `toolTip` in both cannot clash. I'll leave the neighbouring `ToolTipEx` and `style` locals alone to keep the change minimal, even though `ToolTipEx` is oddly capitalised. Because behaviour doesn't change, no new test is needed. At most, a check that the button's tooltip still gets the gray style and the localized content would cover it.